Batch user updates and batch soft deletes report success based only on the last record processed, so an earlier failure goes unnoticed. Separately, paged user queries sort only the page already fetched, so pages are not consistently ordered by id. Both should give correct results.

In the batch update loop over `entity` and in the soft-delete loop over `ids`, each iteration assigns the result of `Change<sysuser>().Update(...)` straight to `flag`. Because `flag` is overwritten every time, the method returns only the last update's outcome. I want any single failure to make the overall result false, so I AND each result into `flag`, which already starts as true in the delete method. That still runs every update, rather than stopping at the first failure, which keeps the current behavior of attempting all items. An empty input still returns true. A test should make a middle update fail and expect false.

In the paged query, `ToPageList` runs before `OrderBy(a => a.id)`. The database therefore pages in an undefined order, and only the returned slice gets sorted in memory. I move the ordering onto the queryable before `ToPageList`, so the database sorts by id before paging. The trailing `ToList` goes away because `ToPageList` already returns a list. A test should check that consecutive pages neither overlap nor skip ids.